When a connected HS-20USB device has a caption with no COM port number in it, looking up the prober's port through WMI crashes. The lookup should instead return port 0, so callers get a usable "no port" value rather than an exception.

Today MyWMIQuery.displayDevices takes the device's Caption, pulls out a "COM" plus digits match, then the digits, and hands the result to Int32.Parse. If the caption is just "HS-20USB" with no "(COMn)" suffix, both regex matches come back empty. Int32.Parse then throws on the empty string, and the whole query fails. I'm switching to Int32.TryParse with an out variable. On failure it leaves numberValue at 0, so the cast gives ProberPort 0, which can serve as the "unknown" port. A try/catch around Parse would do the same job, but TryParse states the intent more directly and doesn't route a normal case through an exception.

For the test, the ManagementObjectSearcher fake used in ServerTests exposes a Captions array. I'll temporarily set the device caption to plain "HS-20USB" and assert that the result is (ProberPort)0. A finally block restores "HS-20USB (COM3)" so the shared static doesn't leak into other tests. The existing assertion that COM3 maps to port 3 stays in place.